The project's date helpers are called everywhere through the short name `Day`, for example `Day.getDatesBetweenDates`, `Day.DaysStartingWithMonday`, `Day.getComparableDate`, `Day.getDatesBetweenDatesHashed` and `Day.convertGermanToDayOfWeek`. That short name is no longer reliable: it probably clashes with, or resolves to, another type called `Day` visible inside the `Personaleinsatzplaner` namespace. The build can break, or a call can bind to the wrong type.

Every one of these calls should reach the date helper in `Tools.Time` without ambiguity. The date logic behind them, such as weekday ordering, date ranges and German weekday parsing, must behave exactly as before.

Right now this class uses bare `Day` in three places. It enumerates weekdays starting with Monday in `GetNormalstundenPerWochentagMitMontagBeginnend`. It builds the comparable start date passed to `FilterBetweenDate` for yesterday's assignments. And it groups the dates of the Normalstunden period by `DayOfWeek`. Each of these relies on name lookup finding the `Tools.Time` helper. Once another `Day` becomes visible, most likely one declared in or under `Personaleinsatzplaner`, lookup either reports an ambiguity or prefers the nearer type. I want each call site to name `Tools.Time.Day` so there is nothing left to resolve.

I could add a per-file alias, or rename the competing type. But an alias has to be placed carefully in every file, and it is easy to miss when a file also imports the other namespace. Renaming the other type is a larger change with its own ripple effects. Fully qualifying the calls is mechanical, keeps the helper's API untouched, and reads clearly at the call site. One edge case remains: if anything named `Tools` ever shadows the namespace, `global::` would be needed. I'll probably keep that in mind rather than add it now. The weekday loop that orders `Enum.GetValues` by `((int)x + 6) % 7` doesn't touch `Day` and stays as it is.

The same replacement is needed elsewhere: in `DateSpanTextBox`, in the Aktionen code that groups super days around a Sunday, and in the filter classes that lazily fill `datums` from `getDatesBetweenDatesHashed`. I'll also search the whole solution for any remaining unqualified `Day.` calls. Testing is mainly a clean build. A small check could also confirm that `DaysStartingWithMonday` still begins with Monday and that the date-range helpers return the same dates as before.